On the guest registration form grid, the field that must always keep Display and Enforce switched on is tied to row position 2, not to the field itself. If the field list ever comes back in a different order, the wrong row is locked and the wrong row is re-ticked by Un-tick All. The protection should follow the field with CheckInFieldID 3, wherever its row sits.

Right now guestRegFormDataGridView_CellContentDoubleClick returns early when e.RowIndex is 2 or negative. The Un-tick All handler clears both checkbox columns on every row and then sets Cells[0] and Cells[1] of Rows[2] back to true. Both places assume the protected field always lands at index 2. Nothing in these handlers enforces that ordering. mFieldDataList is probably what fills the grid row by row, so the real identity of a row is mFieldDataList[index].CheckInFieldID.

I'll key both handlers on CheckInFieldID == 3. In the double-click handler I keep the negative-index check first, so the list lookup never runs on a header click. In Un-tick All I loop over the rows and re-tick any row whose field has ID 3. The loop is bounded by both RowCount and mFieldDataList.Count, so a mismatch between the two can't throw, and if no such field exists nothing gets re-ticked. A test should load the fields in an order that puts ID 3 somewhere other than index 2. It should then check that double-clicking that row does nothing, that row 2 is no longer special, and that Un-tick All leaves only the ID 3 row ticked in both columns.